The static helpers SetIntValue and SetStrValue build a list, store it in a local variable and then return that variable on a separate line. This is redundant boilerplate, probably flagged by code analysis. They should return the list directly, so the code is tidier and behaves exactly as before.

Today SetIntValue builds a List<int> in the local intValue from crossFadeOn (as 1 or 0), overlapTime, bitrate and fileSize cast to int, plus whatever fills the lines between, and then returns that local. SetStrValue does the same with strValue: fileName, updateTime, playlistTableUpdate and two string.Empty entries. Neither local is read or changed between being built and being returned, so it adds nothing. I'll make each method return the collection initializer directly. The element order and values must stay the same, because callers probably read these lists by position. That includes the trailing comma in the int initializer, which is harmless.

I'm keeping the return types as IList<int> and IList<string> and the concrete List<T> exactly as they are. Switching to arrays or read-only wrappers would change behaviour for any caller that adds to the result. There is no edge case to handle, since no branch or condition changes. A test should check that both methods still return lists with the same count and element order. In particular it should check the 1/0 mapping of crossFadeOn and that the last two string entries are empty.